The view classes in Galsanex.Platform.Application.Views call the layout helpers (GetFirstGrid, RemoveBy, ChangeBy, ChangePropertyName, ReplaceBy) through a bare `Extensions` name. That name no longer resolves cleanly because another type called `Extensions` is now reachable from these files. The project should build again, and every one of these calls should keep reaching the admin views helpers, so grid columns, toolbars and context menus are adjusted exactly as before.

Today the history-log and user-scoped grids, the person form, the donor profile list and the core requirement area layouts all call static helpers as `Extensions.GetFirstGrid`, `Extensions.RemoveBy`, `Extensions.ChangeBy` and similar. Those calls are meant to reach `Galsanex.Common.Admin.Views.Extensions`. Because the simple name `Extensions` is probably now ambiguous, or binds to a different class visible from `Galsanex.Platform.Application.Views`, the compiler either rejects the calls or may pick the wrong type. One option is a using alias in each file. Another is renaming the competing class. Fully qualifying each call to `Galsanex.Common.Admin.Views.Extensions` is the most local fix. It leaves the other type alone, needs no alias per file, and makes the intended helper plain at every call site.

Behaviour has to stay the same. The chained `RemoveBy` that strips HistoryLogTitle and SystemAlertTitle still depends on `RemoveBy` returning the list. The `ChangeBy` lambdas are unchanged apart from the `RemoveBy` call inside the person grid's lambda, which gets the same qualification. The null guard on BottomToolbar stays. Calls written in extension form, such as `grid.ContextMenu.ChangeBy(...)`, `InsertBefore` and `InsertAt`, are not written through the class name, so I leave them as they are. They still need a look, though, to confirm they bind as intended. I also need to search the remaining views for any bare `Extensions.` use. A test should check that each adjusted layout still drops the expected columns and renames toolbar entries such as Delete to its scoped command.